The list control still misbehaves in several corners. EnsureVisible(null) fails on an empty list. A cell format's alignment offset does not move the cell's text. The header does not draw the same in column-step scrolling as in pixel scrolling. Keyboard, mouse and tree navigation also have edge cases: hidden children, collapsing a branch that does not hold the current node, header clicks with other buttons, Shift+Up on the first row, and clicks on a locked-height row's bottom edge. Each should behave as expected, and tests should hold that behaviour in place.

These are small flaws, each in a different area, so I want every fix backed by a focused assertion in the existing test class. Here it matters most to cover the boundary cases the current tests skip. Some flaws are clear in the code I am touching. The no-argument path of EnsureVisible ends by taking this.Nodes[0] without checking the count, so an empty list throws. In the cell painter, the alternate offset is applied through rcCell.Offset(ptAltOffset). That happens after rcText was already copied from rcCell, so the text area probably never moves. The checkbox sizing also aligns the box before capping its size to the cell, so an oversized box is placed by its uncapped size.

For EnsureVisible I want two facts pinned. First, with Library expanded and the top row set to Printing, asking to see Painting, the node just above the top row, must make Painting the new top node. The edge is off by one row, which is where a comparison is most likely to be wrong. Second, clearing the nodes and calling EnsureVisible(null) must simply return. Choosing null for the scroll target feels right, because ScrollTo then does nothing, and a silent no-op beats a special exception for a reasonable call.

For the alignment offset, checking the property is not enough, because the bug is in painting. I will render the control to a bitmap and find the first dark pixel in column 1 of a row. Then I add a zalvevikCellFormat with a 30-pixel horizontal AlignmentOffset and MiddleLeft image alignment, and assert the ink starts exactly 30 pixels further right. Checking the header takes another bitmap comparison. With a Regular header border and a Regular list border, the header row should be pixel-identical in both scroll modes. A border-width condition elsewhere likely reads the wrong border property, and that needs a look. A whole-row pixel comparison catches any one-pixel difference without me hard-coding coordinates.

The tree cases extend the expand/collapse test. After Library collapses, NextVisibleNode from the hidden Printing node should give Demo, the next visible sibling of its ancestor, and not a hidden child. Then I add a child under Conversion and expand Library, Conversion and Demo. I click Installer, under Demo, and then click Conversion's expand box. Conversion must collapse, and the Change event must still report Installer as current. Collapsing a branch should move the current node only when it lies inside that branch. Since Conversion is Library's last child, a test that treats "everything after it" as its subtree would probably fail here.

The header-sort test gets a right-button click on the same header, sent as a raw "click 3" through xdo, and the order must not change. Sorting should follow only the primary button. The keyboard test gets Shift+Down then Shift+Up twice. Back on the first row, the anchor must stay selected and the second row must not. A repeated Shift+Up at the top should not clear the anchor.

Finally, I turn off LockLineHeight and lock Demo's height. A click on the last pixel of its row, ItemsTop plus five row heights minus one, must make Demo current and not the row below. That pins the inclusive and exclusive bounds of the hit test for locked rows. Each test runs against the shared fixture, so I use the known row order and helpers such as RowY and HeaderY, not fresh coordinates.